Level (Fuben) progress does not survive a restart. Each level's best score and stars are never written to the save file, so they are lost when the game restarts. A fresh profile also starts with CurrentLevelID already set to the first level, as if that level were cleared. The world map needs the last cleared level to decide which levels are open and to show each level's stars and score. Progress should be saved and loaded with the rest of the profile, and a new player should start with no level cleared.

Today GameProfile serializes Profile, Player, Characters, Theme and PropData. Nothing in the save holds the per-level data kept on Player.mGameLeveMgr, such as mDicLevelScore and mDicLevelStar. CurrentLevelID defaults to GlobalConfig.g_FirstLevelId. The map opens a level once the level before it is cleared, using CurrentLevelID + 1 as the highest open level. With the current default, a new player would see the second level open. I am changing CurrentLevelID to mean "last level cleared" and defaulting it to g_FirstLevelId - 1. That is simpler than adding a separate "nothing cleared" flag, and the +1 logic stays the same.

In serialization I add a "LevelData" table holding the two dictionaries. In deserialization I fill Player.mGameLeveMgr from it with JSONReader.FillObject. When the table is missing, as in older saves, I skip it and leave the defaults. After the singleton deserializes, I call GameLevelMgr.SharedInstance.UpdateLevelState() so the level manager syncs with the loaded data. I still need to check that UpdateLevelState does not call back into GameProfile.SharedInstance while `instance` is being set up. I also need to check that FillObject restores int-keyed dictionaries correctly from JSON string keys. A test should round-trip a save with scores and stars, load an older save that has no LevelData, and confirm a fresh profile opens only the first level.